Two problems with the mole node. The faint sound plays the first time a mole faints but stays silent when the same mole recovers and later faints again, so players lose the audio cue on every faint after the first. Also, when a mole picks items to steal from its neighbours, the ordering meant to put All items first and Area3 ahead of V1/H1 lines is not reliable, so which items get stolen can vary. Every faint should play its sound once, and the steal order should always hold.

The faint sound is gated on the idle power changing. While injured, `p` is 0. When the sound plays, `mLastIdlePower` is set to `p`, which is 0. Nothing ever resets it when the mole recovers, so it stays at 0. On the next faint `p` is 0 again, it matches the stored value, and the sound is skipped. My fix is to reset `mLastIdlePower` to a non-zero value, 1, whenever the mole is not injured. Then the next faint differs from the stored value and plays exactly once. It still plays only once per faint, because after the sound the value is 0 again until recovery. I am resetting the tracker rather than comparing against `MoleActCounter`, because the counter can itself be 0 or change for unrelated reasons. I still need to check the guard condition above this block to be sure it is what I assume.

The comparator passed to `items.Sort` is broken. It returns -1 whenever `i1` is All, even when `i2` is also All. Its fallback is always 1, so it never returns 0, and compare(a, b) and compare(b, a) can both be 1. `List.Sort` expects a consistent comparer, and the existing comment already admits that the order may not hold. I will make the comparator symmetric. Equal item types return 0. An All on either side wins. Area3 beats V1 or H1 from either side. Everything else returns 0. Because the sort is unstable, ties between equal types can come out in any order, which is fine here, since only the type priority matters for the steal-count slicing that follows.

Tests should cover two things. First, a mole that faints, recovers and faints again plays the faint sound twice. Second, with mixed neighbour items, All items always come first and Area3 comes before V1/H1 lines, whatever order the items start in.